The macro import (MakroImportDlg.GetTreeFromMakro) handles polyhedra at a slide's top level. It needs to work the same way when a polyhedron sits inside a macro whose slide contains a nested macro slide. Such geometry should come through the import without errors. Once the tree is saved as a .vma, it should keep its own colour, so a green triangle gets the RGB_0_255_0 material. Today it is probably dropped or reported as an error.

The existing tests feed the Noi sample through GetTreeFromMakro and check things like the machine number on node 0. None of them builds a BASIS_MACRO whose BASIS_OWNED_MACRO_SLIDES hold a BASIS_MACROSLIDE with OBJECTS that in turn contain another BASIS_MACROSLIDE. My guess is that the importer walks OBJECTS of a slide only one level deep. A polyhedron two slides down then never reaches the tree, or it adds an entry to Globals.mErrorList. I still need to check the walking code and make it recurse through nested slides instead of special-casing a second level. Any depth of nesting should behave the same.

For the test, I copy the existing red triangle block, from the first BASIS_POLYHEDRON3D up to the BASIS_MACROPLACEMENT marker. I turn it green by swapping r="255" g="0" for r="0" g="255". Then I wrap it in macro, slide, slide, objects and insert it before the placement. The test clears mErrorList first, imports, and asserts the list is empty. It then saves the tree via SaveAsXML to a .vma and checks for Material="RGB_0_255_0". Asserting the colour is what proves that the nested copy is the one being written, not only the red original.